The market item script is hard to read in the dollar-price and card-progress code. A field and a loop variable have unclear names, and the loop variable is named the same as its type. There is also a needless string conversion and a duplicate cast. I would like this tidied up so the intent is obvious to the next reader. The price label must still show the store's localized price, or the fallback text when no product matches. The card progress bar must fill exactly as it does now.

In the dollar-bundle branch of setup, the code walks Purchaser.m_StoreController.products.all. It stores the metadata of the product whose definition id equals marketData.idDollarBundle in a field called pm. If pm is non-null, the code then writes pm.localizedPriceString into txtPriceDollar. Otherwise it uses the fallback text. The loop variable is spelled Product, the same as its type, which makes every member access look like a static call. The name pm says nothing about what it holds. localizedPriceString is probably already a string, so calling ToString on it adds noise. In the progress code, both operands are cast to float, but casting currentCardCollect alone is probably enough to get float division. numCardNeedToUprade looks like an integer count.

I want this to be a pure readability pass with no change in behavior. I rename pm to productMetadata and the loop variable to product. I update the comments that refer to the field so they use the new name, and I rewrap the fallback comment. I drop the ToString call and the second cast. I am not restructuring the lookup, for example by breaking out early or using a local variable, because that could change which product's metadata wins when ids repeat, and that is outside this cleanup.

The field is private, so nothing outside this class should reference it. A quick search for pm in the class is still worth doing. To check the result, the price label should show the localized price for a matching bundle id and the fallback text when there is none. The fill amount should still come out as a fraction: 3 of 10 cards gives 0.3, and a count above the target gives a value over 1, which the Image fill clamps.